GetFloatArray reads each number using the current thread culture, whereas GetFloat reads invariantly. Under a comma-decimal locale such as German, a value like "0.5 -1.25" written in invariant form fails or is misread. Both accessors should read the same stored text identically, whatever the machine locale.

Right now GetFloatArray splits the stored string on spaces and calls float.Parse on each piece with no format provider, so the thread's current culture decides the decimal separator. The existing comment already admits this: text written by Set(float) as "1.5" can fail or misread under a comma-decimal locale. GetFloat reads invariantly, so the two disagree on the same stored data. The cleanest fix is to pass CultureInfo.InvariantCulture.NumberFormat to float.Parse, matching GetFloat rather than inventing a separate rule for arrays. Two consecutive spaces still yield an empty piece and throw; I'm not touching that behaviour here.

The test should set the value "0.5 -1.25", switch CurrentCulture to de-DE, and assert the result equals { 0.5f, -1.25f }. The test restores the original culture in a finally block so other tests aren't affected. The test file will need the System.Globalization and System.Threading usings.